The document-design screen for a given document type fails to load its data. The query it runs does not form valid SQL: it has no leading select, uses "back by" where an ordering clause should be, and contains unclear fragments in the column list, table name and where clause. The screen should load the design rows for the chosen document type (matched on djlx) from the existing design-search source, in tab-index order, so users can see and edit the layout again.

Right now the load handler fills dt_Data by calling nxytab.nxytable with one long string. That string joins many cyrino_ tables (cyrino_yspzdw, cyrino_ysk, cyrino_wldw, cyrino_wlckb, cyrino_djkzdl) around a table whose name is unclear. It pastes __cyrino_djlx_ straight into the where clause after an unclear token and ends with "back by ... cyrino_djsj desc". With no select keyword, a non-SQL ordering clause and stray fragments, the database can only reject it. So the screen gets nothing back. The column list also looks like a receivables/document listing, not the design metadata this screen needs.

I'd rather not try to repair this join, because I can't tell which table or conditions the unclear parts should be. Instead I'll read from Sys_Documents_Design_search, filter on djlx and order by talvefen_tabindex, since this screen shows the design fields in tab order. I'll pass the document type as @djlx through cyrino_SqlParameter(...)._SqlParameter() rather than building it into the text. That way a value with quotes or odd characters still matches correctly, and nxytable is used in its parameterised form. Whether that overload exists with this signature, and that Sys_Documents_Design_search has djlx and talvefen_tabindex columns, still needs checking.

Downstream code that reads columns from dt_Data by name (for example cyrino_yskzmc, khmc or cyrino_hj) will no longer find them. I need to check every consumer in this class and bind only to the view's columns. A test should load a known document type and check three things: only that type's rows come back, they come back sorted by talvefen_tabindex, and a type with no design rows gives an empty table rather than an error.